Steel-beam section building for helical piles is written against a different anchor type than the one the rest of the helical workflow uses. The editing form, the JSON export and the shaft stiffness code are all moving to the helical module's own anchor record. These routines cannot share one anchor object with them, so callers would need conversions or a second copy of the data. The beam-section routines should accept the same anchor type as everything else and produce exactly the same section properties as before, including the external-pipe and concrete-fill adjustments.

Today there are three overloads of PassToSteelBeam. Each takes its anchor as CodeTables.HelicalAnchor and reads long descriptive members from it: PipeDiameter, PipeThickness, CrossSectionArea, MomentOfInertia, TorsionalConstant, SectionModulusX, PlasticModulusX, YieldStrength, RadiusOfGyration and ConcreteModulus. From the nested ExternalPipe they read Area, OuterDiameter, WallThickness, MomentOfInertia and PlasticModulusXX. They fill a SteelBeamXml.SteelBeamSection with D, tP, A, Ixx/Iyy, J, Sxx/Syy, Zxx/Zyy, Fy and rT/rX/rY. E starts at 210000 and is scaled when the unit system is above 1. Some branches then add a corroded external pipe or enlarge the section for a concrete-filled tube.

The form's section list, GenerateHelicalAnchorJSON and Kaxial_Shaft are all switching to MOD_Helical.Helical_Anchor. If these overloads keep the old type, the project holds the same anchor data in two shapes, and every call here would need a conversion. These are ByRef parameters, so a mismatched type would at best copy the object in and back out. I don't want that. I could keep parallel overloads for both types, or write an adapter that builds a HelicalAnchor from a Helical_Anchor. Both would keep the duplication alive, and the other consumers are dropping the old type. So I retype all three signatures to MOD_Helical.Helical_Anchor and map each member to its short name on that type: Dp, Tp, A, I, J, Sxx, Zxx, Fy, r and Ec, with ExternalPipe.A, Dp, Tp, I and Zxx.

The formulas themselves stay as they are. In the corrosion overload, the external pipe still applies only when HasExternalPipe is set and Lexternal is greater than 0. TlossSteel for the section still thins tPext by half the loss, clamped at zero. When tPext reaches zero, DpExt falls back to Beam.D. The transformed concrete area is still added only when tPext is greater than 0, and is still scaled by Ec over Beam.E. In the overload that takes UseExternalPipe and IncreaseRadius, the composite area and inertia are still used only when IncreaseRadius is set and tPext is greater than 0. Otherwise the external pipe alone is used. The SectionType 0 enlargement with IncreaseRadius still builds the inner area from Dp and Tp and divides it by BinaryResources.GetDouble(93). The FoundationType overload only picks the two flags and delegates, so it needs nothing beyond the new signature.

The main risk is a silent mismatch. A short name could hold a different quantity or unit than the long name it replaces. The closest cases are r against RadiusOfGyration, Ec against ConcreteModulus, and ExternalPipe.Zxx against PlasticModulusXX. Before I rely on the mapping, I need to confirm on Helical_Anchor and its external-pipe member that each one is the same value in the same units. I also need to confirm that HasExternalPipe and SectionType exist there with the same meaning.

Every caller of PassToSteelBeam has to pass a Helical_Anchor afterwards. Those call sites still need a look, along with any other routine in this module that still takes the old type. The compiler will flag most of them, but I should search for the old type name across the project so no copy step is left behind. The form code is moving to Copy on the new type, so Copy has to exist on Helical_Anchor as well.

A test should build a Helical_Anchor with distinct values for every member and call each overload. It should then assert that the beam section matches the values the old mapping produced. E should be scaled when the unit system is above 1, and without an external pipe Zyy should equal Zxx and rX and rY should equal r. The external-pipe cases should cover no steel loss, partial loss, and loss that drives tPext to zero. The no-loss and partial-loss cases should check the Ec-weighted composite area. A concrete-filled SectionType 0 case with IncreaseRadius set should confirm the enlarged area.